The font service client hands back and accepts its own copy of the font type (ValriLia.ServerFontServiceReference.FontClass) instead of the application's ValriLia.FontClass. The rest of the app works with ValriLia.FontClass, so every call to fetch the server font list, read a downloaded font's descriptor, or upload a customer font needs its objects converted between two near-identical types. That is tedious and easy to get wrong. The font service client should take and return the application's ValriLia.FontClass directly, with no change in what goes over the wire.

Right now the ServerFontServiceReference client uses its own FontClass everywhere a font description appears. ServerFontData keeps its Font member and backing field as ValriLia.ServerFontServiceReference.FontClass. The explicit IServerFontService implementations of EndGetServerFonts and BeginUploadCustomerFont use that type too. So do the public helpers: GetServerFontsAsync reports a List of it to its completed callback, and UploadCustomerFontAsync takes one as its font argument. Any caller holding a ValriLia.FontClass has to copy it field by field before uploading, and copy results back after fetching the list.

The clean fix is to make the client speak in ValriLia.FontClass itself. I could add a mapping layer beside the client instead. That would still leave two types to keep in sync and a copy step on every call, which is the thing I want gone. The client already wraps every operation in typed Begin/End pairs and callback helpers, so retyping those signatures puts the shared type at the surface with no extra code.

The signatures have to move as a set. The IServerFontService interface declares EndGetServerFonts and BeginUploadCustomerFont, and the client implements them explicitly. If only one side changes, the explicit implementations no longer match and the build breaks. So the interface changes together with the client. The type sweep covers the field and property on ServerFontData, the list type inside GetServerFontsAsync (both the result__ local and its default), and the default passed to completed in the catch path when Begin itself throws. The same pattern is happening for the order status type and the exception service's FaultMessage, each of which now points at a shared type. After this, the generated FontClass in the service reference namespace is probably unused. I need to decide whether to delete it, and search for any remaining code that converts to or from it.

The real risk is the wire format. The doc comment on ServerFontData.Font warns that the exchange with the service breaks without an explicit Name. The serializer matches data contracts by name and namespace, not by CLR type. ServerFontData keeps its own DataContract attribute unchanged, so its own contract is not affected. ValriLia.FontClass, however, must carry a DataContract whose name and namespace match what the service sends for the font type. Its members must also match by name. I still need to check that ValriLia.FontClass is marked that way. If it isn't, GetServerFonts could come back with fonts whose members silently stay at their defaults, and uploads could send payloads the service doesn't recognise.

The existing behaviour of the async helpers stays as it is. When End throws, result__ stays at its default, which for a List means null rather than an empty list. When the channel can't even begin the call, completed still runs synchronously on the calling thread with a default result and the exception. Callers that test for null before using the list keep working. The upload path still reports false plus an exception when no answer arrives.

A test should serialize a ValriLia.FontClass with DataContractSerializer and compare it with what the service expects, field for field. It should also serialize a ServerFontData holding one and read it back. The test should cover GetServerFontsAsync against a stub channel returning a known list, checking that every field arrives. It should also cover the failure paths, where the callback gets a null list and a non-null exception. For uploads, a font passed to UploadCustomerFontAsync should reach the channel unchanged.